When several items are copied at once and end up with the same output name, two workers can be given the same deduplicated name, so one output overwrites the other. Each item should get its own name, and an item that fails should leave no stray file behind.

Right now the worker calls VXNFileUtil.FileDupReName under namelock, but the lock only covers choosing the name. Nothing exists on disk under that name until the WPF or GDI save path writes it later, outside the lock. FileDupReName probably decides by checking which names already exist, so a second worker that enters the lock in that gap is handed the same name. I will create an empty file inside the lock, right after the rename, so the name is taken on disk before the lock is released. That is simpler than keeping an in-memory set of handed-out names that every exit path would have to clear.

Holding the name this way has a cost. If the item fails, the empty placeholder stays behind. So I will keep the reserved path in a local declared before the try, and have the catch delete it when it is set. A failure before the rename leaves it null, and nothing is deleted. Every save path now finds an existing file at the destination, so each one must overwrite it. The external converters copy with overwrite on, but the WPF and GDI writers still need a look. A test should run two items that share a target name in parallel and check that they produce two distinct files, and that a forced failure leaves no empty file behind.